The per-object status dump asks each object for the same component over and over: once to check it is there, and again for every field it prints from text, slider, sprite and camera. That repeated lookup is wasteful and makes the code noisy. I want each component fetched once per object, with the dump output staying exactly the same. The same kind of double lookup in the scene setup code should be tidied up as well.

Right now the status builder calls o.GetComponent<TextMesh>() three times: once in the null check, then for text and for color.a. Slider is fetched three times, and SpriteRenderer and Camera are each fetched twice. GetComponent is not free, and this loop runs for every object in the dump. I'll fetch each component once into a local (text, slider, sprite, view), null-check the local and read from it. The appended strings, the Number formatting, the escaping of "\n" and the order of the sections all stay the same. The hp/mana block above already reads fields from a health reference, so the new code follows the same style. I'm calling the Camera local "view" instead of "camera" so it can't be confused with the Camera type or any camera member on Unity objects.

One thing to keep in mind: Unity overloads == null for destroyed objects. Comparing a cached local behaves the same as comparing a fresh GetComponent result, so nothing changes there. In the scene code, foe.transform.Find("SwordPivot") is looked up twice in the same way, and I'll cache it as pivot too. A test should check that the dump output is byte-for-byte the same for objects that have any mix of these components.